The rule for recognising a SmoothStepper board by its MAC prefix exists twice: once in the BOOTP listener and once in the ping/ARP scan, where a comment says it must match the listener. Keep a single definition so the two discovery paths cannot drift apart when a prefix changes.

Right now the BOOTP listener accepts a reply when the string from GetMac starts with "E8:E7:70:" or "00:50:C2:EA:B". The ping scan tests the same two prefixes from the ARP table, only negated so it can skip non-matching hosts. Its only link to the listener is a comment. I'll add a public static IsSmoothStepperMac(string) on UdpBootpListener. Static means the scanner can call it without a listener instance. Both places then use it. The explanation about upper-case, colon-joined hex moves into the method's doc comment, because that format is the reason the literals look the way they do.

I'm keeping the plain IndexOf(...) == 0 checks rather than switching to StartsWith or case-insensitive matching. The goal is to share the rule without changing it. GetMacFromArpTable probably needs a look to confirm it returns the same upper-case colon format. A test should pin both prefixes, a near miss such as "00:50:C2:EA:C0:...", and lower-case input being rejected.